When picking a player's major game type (tournament or cash), the choice looks only at hands recorded directly under each game type and ignores hands in its subtypes. A parent type whose hands sit mostly in subtypes can lose to a smaller one. Subtype hands should count toward the parent.

GetMajorGameType filters GameTypeDatas to entries with HandsCount above zero. It maps each key through ConfigGameTypes.I.FindGameType, keeps the options whose GameType matches the tourney flag, and orders by x.Value.HandsCount. That count is only the entry's own hands. A game type whose hands are spread across subtypes therefore ranks by its direct share alone. I want the ranking to use GetHandsCount(x.Key), which I take to sum the type with its subtypes. The docs should say so. I should confirm that it really does.

I'm keeping the initial filter on the entry's own HandsCount > 0. This means a parent with no direct hands is still not a candidate, and that is an edge case worth a look. A subtype and its parent can now both show the combined counts. The parent should win or tie, so the tie order matters, and a test should check it. The test should give a player more hands split across a parent's subtypes than in a rival type, and expect the parent to be returned.